When a page implements INavigable itself, and has no view model that does, its navigation hooks run on a thread-pool thread. A hook that touches the page's controls then breaks with a cross-thread error. Because hook exceptions are discarded, this fails silently and the page just doesn't load or clean up. Pages should be able to update their own UI from their enter and leave hooks. View-model hooks should stay off the UI thread.

Today NavigationService picks a target from the page's DataContext when it is INavigable, and otherwise from the page itself. It then fires OnNavigatedFromAsync for the old page and OnNavigatedToAsync for the new one through Task.Run. Neither is awaited, and exceptions are swallowed. That suits view models, but when the target is the page, the hook is running on a Page (a dispatcher-bound object) from a pool thread. Any element access throws, and the empty catch hides it. The cause is the single code path for both kinds of target. I'll branch on ReferenceEquals(target, page). When the page is its own target, I queue the hook with page.Dispatcher.InvokeAsync, wrapping an async lambda as Func<Task>, still not awaited and still with a try/catch around the await. Everything else keeps the Task.Run path. I'm not moving all hooks to the dispatcher because view-model hooks may do heavy loading that shouldn't block the UI. I'm not awaiting either, because that would change the existing fire-and-forget timing.

The same applies to the leave hook on _currentPage. ModulePageViewModelBase has its own copy of the target selection for OnNavigatedToAsync(null), so it needs the same branch. The file header comment should also say which thread each hook runs on. A test should pin down three things. A page whose own hook touches a control runs it on its dispatcher thread. A DataContext hook still runs off the UI thread. A throwing page hook still leaves navigation intact.